When a customs table has only three lines but the active profile has fifth-line defaults (quantity, description, weight, value, or a non-US country), an empty extra customs line appears. That blank line should not be created, and the table should keep only real lines.

Right now, if the customs table has exactly three rows and any fifth-line default is present, the code appends a new empty row. qty, weight and value are probably the fifth-line values, and the other conditions are CustomsDesc5 and a CustomsCountry5 other than "UNITED STATES". That makes four rows. The fill step that follows runs only when Rows.Count > 4, so it never touches this row. The result is a blank fourth line that is never populated. The block just above probably handles the four-row case, where adding a row yields a real fifth line.

I am removing the three-row branch entirely. Adding a second padding row would let line five fill, but it would still put an empty fourth line in the declaration. So a three-row table with fifth-line options set should stay at three rows. I will confirm the four-row path and the fill at index 4 still behave as before. A test should pin down both cases: three rows stay three, and four rows still gain a filled fifth line.